Link previews currently keep any picture whose declared type starts with "image/", including SVG. An SVG picture would run as a page on the hub's own address when shown. SVG pictures should be dropped, while other image types are kept as before.

Right now, SiteAccount keeps a preview picture when the "image" property is an object, both "data" and "type" are strings, and the type starts with "image/", ignoring case. That means "image/svg+xml" passes the check. When the hub later serves those bytes under that type, the picture would run as a page on the hub's own address. I want to leave the existing checks as they are and add one more condition: the type must not contain "svg", again ignoring case. When that condition fails, image and type stay null, just as they do for any other rejected picture.

I could switch to a fixed allowlist of raster types. That would be a bigger change in behaviour, though, and could quietly drop formats that work today. A case-insensitive substring match also catches "SVG", "image/svg+xml", and types that carry trailing parameters. Tests should check that an SVG type, in any case, leaves image and type null. They should also check that PNG and JPEG pictures are still kept, and that the base64 handling is unchanged.